The content tests print their log output to the console, which clutters test runs. They also never check that the train's motor sound, which loops through its end notification, does so without error. The tests should run quietly and fail if any exception is logged during that audio test.

The ContentTests constructor sets Settings.Quiet to false, so every test in the class writes its log to the console. The newer test classes, such as the mini-game tests, set Quiet to true, and I want the content tests to match. The audio test currently checks only that the manager is the singleton and that muting reaches both the music and the audio source. A looping motor sound that throws when its end notification fires would still pass. So I add a check with WorldTests.Logged("Exception") that nothing containing "Exception" was logged. This probably relies on the log being captured even when Quiet is true, which I should confirm in Logged. The check belongs at the end of the test, after the sound has had time to loop.

While I'm here, CopyServerData wraps a single argument in Path.Combine, which does nothing. I replace it with the plain string concatenation of the data path and "-server". The result is the same.